Three things misbehave in levels. A camera angle trigger set to look at the player moves the camera to its anchor but never turns it toward the player. If the gem counter is hidden and then shown again straight away, the unfinished hide still fades it out. A tutorial popup with no timer, such as the joystick hint, can be closed early by the timer of a notice that was dismissed just before it. Each of these should behave as players expect, and the level tests should cover them.

In CameraAngleTrigger, the lookAtPlayer branch assigns the player's transform to the trigger's own lookAtTarget. That field is probably only read by the trigger when it is first entered, so the camera never learns about the player. The trigger should set CameraBehavior.Instance.targetLookAt to the player's transform. In GemDisplay, showing the counter raises the alpha and bounces it, but a pending HideDelay invoke and the running canvasGroup fade both survive, so the display disappears anyway. Showing it should cancel both. In PopupInfo, CancelInvoke("Hide") only runs when the new duration is positive. A popup that should wait for input therefore inherits any Hide timer left over from an earlier timed notice. The cancel needs to run for every duration.

I'm fixing each of these at the point where the state is set, and not adding guards to the hide paths. The stale timer or tween is the real cause, and cancelling it when a new show starts covers every caller. For the popup, the edge case is a timed notice that is closed by input before its timer fires. Its Hide is still queued, and the next popup must not be affected by it.

In LevelTests, the camera test warps the player, turns on lookAtPlayer, warps again, and checks two things: targetLookAt is the player's transform, and the camera's forward is within 5 degrees of the direction from the anchor to the player. The door test hides the gem display, calls ShowGemDisplay again, and checks after 0.5 seconds that the display is visible with alpha 1. The tutorial test opens and submits the door notice before entering the joystick zone. Two seconds later, the touch lock should still hold and the popup group should still be active. Other tests in MechanicsTests also change alongside this, but they cover separate mechanics.